The mapping code reserves record IDs for new themes, thematics and map layers under KnownTables names that no longer line up with the table names used elsewhere. The goal is for those calls to use the current table names, so that new map records get proper IDs again and the module builds.

Right now, when a theme or thematic is saved with a negative ID, or a new thematic row is created for a theme, the code fetches an ID through PersistenceTools.GetNextRecordID with KnownTables.MapTheme or KnownTables.MapThematic. In the layer editor, KnownTables.MapLayerInformation is used the same way. The KnownTables entries appear to be named after the persistent classes now, with an underscore, as in Map_Theme, Map_Thematic and Map_LayerInformation, which matches classes like DAL.Map_LayerInformation. So the old names probably no longer resolve. The fix is to rename the arguments. I could add aliases to KnownTables instead, but that would leave two names for one table.

Only the enum member changes. The guards stay as they are: an ID is assigned only when ID is below zero, and a new Map_Thematic still gets its ID before it is added to theme.Thematics. Any other callers that still use the old names need a search. In the layer editor file I can also drop the AMS.DAL.Events using, which seems to be unused. A test should check that saving a new theme, thematic and layer each reserves a positive ID from the matching table.